Enhancing equipment from the hero panel does not work end to end. A player should be able to open the enhance page and pick the worn Leather Boots. The boots should show their base health and the enhance stones the next star costs. Enhancing should send the request, and the server should answer with the new step and the raised stat. When the stones run short, the client should only show the stone's tip and send nothing. Also, the forest atlas page opens at level 40, not 20, and the atlas test needs to say so.

The client test suite drives the game by clicking UI paths and checks both the rendered screen and the server's message log. The atlas test clicks the forest page and expects the tip "Opens at level 20." That value should come from the game's level data rather than a number fixed in the test. The real unlock level for that page is 40, so the expected tip becomes "Opens at level 40." and the comment above it changes to match. I need to check where the server or data side gets this level, so that 40 comes from the table and is not fixed anywhere.

The larger gap is equipment enhancement. The client already has the UIPlayerInfo panel with an EquipEnhance page, and it sends CmdEnhanceEnhanceReq (1701) with a slot position and a useTicket flag. The server probably does not handle that request yet, or not correctly. A correct reply is CmdEnhanceEnhanceRes (1702) carrying pos, ret, enhancelvel and enhanceStep. Without it the button does nothing and the stat never changes. That handler, the stone cost per step and the attribute increase live in the server files. They need their own changes, and I still need to confirm how the existing item and attribute notifications are reused.

To reach the page, the test sets the player to level 30 with a GM command and waits for the level notification. It then gives 10 coins and waits for the coin notification, since the first star presumably costs some coin. The enhance feature is probably gated by level, so level 30 opens the hero button. After a short wait the test opens Btn_8_Hero, switches to the third paging tab and selects UI_Icon_10, which is the boots slot. On screen that slot is icon 10, but in the request it is pos=9, so the position sent to the server is zero-based. The server has to use the same convention.

The first click must produce exactly the request with pos=9 and useTicket=False. The reply must have ret=0, enhancelvel=0 and enhanceStep=1. After it the base attribute shows 81 instead of 80, and the stone requirement moves from 2 to 100. I match the owned stone count with a digit pattern rather than a fixed number, because the starting stock depends on the seeded bag. What matters is the required amount after the slash.

The edge case I care about is too few stones. The second star needs 100 stones, which the new player does not have. The client should then open the item tip for "Enhance Stone" and not call the server at all. The test notes the length of the server output before the click. It checks that no "<- 1701" appears after that point, so a request that would be refused on the server side still fails the test. It then closes the tip and the panel and waits for the hero button, so the next test starts from the lobby.

Doing it this way covers both directions: what the client sends and what the server returns. Checking only the screen would miss a wrong slot index or ticket flag.